The reporting layer has no working loader for purchase-line facts. The only version written against the current data model is switched off as a supposed duplicate, and the other copy targets a data model that no longer exists. Procurement reports need purchase lines built from current invoices. The sale-line loader beside it, also written for an older model, should stop competing with the real one.

Right now this part of ReportContext keeps a private PurchaseLineFactsAsync inside a LEGACY_DUPLICATE block, with a note that it repeats the one in ReportContext.cs. That copy is also behind LEGACY_DUPLICATE. It is built on PurchaseLines and LandedCost and says there is no current-model loader yet. So with the symbol undefined, neither copy compiles. The one here is the version I want to keep: it resolves matching invoice ids from the date, supplier and payment filters on the parent invoice, then pulls their lines with product attributes inline. Enabling the other one instead would tie us to the retired model. I will unwrap this one and make it public so report code outside the class can call it. The class itself stays internal.

The private SaleLineFactsAsync in this file works on SaleInvoiceLines and a SaleFact with cashier and salesperson fields, which is another model. Sale lines are meant to come from ReportService.Sales.cs, so I will fence this one off under LEGACY_DUPLICATE. This is a partial class, so only one PurchaseLineFactsAsync can be live. The ReportContext.cs copy has to stay excluded, and its comment should point to this one as the loader. A test should build without the symbol and check that the purchase facts respect each invoice-level filter.